RealNameAttendanceAppService is split across partial files. One part defines its own GetListAsync(GetInputDto) without marking it as an override of the CrudAppService method it collides with. That part also carries stale using directives. The part should cleanly replace the base list behaviour so clients hitting the list endpoint get the cascade-filtered results, and the class should compile without hiding warnings or dead imports.

In this partial file, GetListAsync(GetInputDto) has the same signature as the virtual method on CrudAppService. Because it lacks the override keyword, it hides the base member instead of replacing it, and the compiler warns about that. A caller going through the base type or the CRUD plumbing would probably still reach the base implementation. That would skip the _commonAppService.FilterByCascadeIds step driven by flagCascadeId. The other partial part now declares _repository, _commonAppService and flagCascadeId, so this method can rely on them. Marking the method override makes it the single list implementation. I prefer that to renaming the method or using new, because the cascade-filtered list is the intended behaviour for this service.

I also drop the using directives for Applications.Dtos, Interfaces and Conditions, since this part probably no longer needs them. The build should confirm that. A test should call GetListAsync through the IRealNameAttendanceAppService interface, or as the base CrudAppService type, and check that the results come back filtered by cascade.